Opening a project file currently rebuilds whatever object types the file names, even types that no project ever stores. Loading should refuse such a file with an error and leave the project as a new, empty one rather than half-loaded.

Project.Load hands the decrypted stream to a BinaryFormatter with no binder, so any serializable type named in the file is created. A subclass of AGS4 that exists only in another assembly loads without complaint. The load also sets projectFilePath and Title before it builds the importer, so a failure partway through can leave the file's path and title set on a project that otherwise looks new. I will give the formatter a binder that resolves each name and accepts only the known project types. That list covers Project, AGS3, AGS4, Table, ImportType, LayerStandard, UnitStandard, Version, the Dictionary of tables with its KeyValuePair, and the default string comparer. Checking the type after Deserialize returns would be too late, because the objects already exist by then. I will also move the path and title assignments after the importer is built.

The test extends the save/load round trip. It saves a project whose importer is a private serializable subclass of AGS4 declared in the test assembly, then loads it into a fresh Project. It asserts that FileImporter is null and IsNew is true. Load probably catches the exception and shows a message box, so a timer closes any open forms to keep the test from blocking.